The car-menu screen script has a bit of leftover clutter that adds noise without doing anything. Each of the four stat-bar arrays is created with a redundant cast to the type it already has, and the right-arrow touch handler has a stray double semicolon. The code should read cleanly with the same behaviour, so future edits to the menu are easier and less error-prone.

In the setup of ManejadorPantallaMenuCars, ArrayBarrasEngine, ArrayBarrasIntercooler, ArrayBarrasPeso and ArrayBarrasPowerWeapon are each created as new GUITexture[10] and then run through "as GUITexture[]". The expression is already a GUITexture[], so the cast can never change the result or produce null. It only suggests, wrongly, that some conversion is happening. In the touch loop, the branch that handles TouchPhase.Began on ImagenBotonFlechaDerecha sets BotonFlechaDerechaPulsado and ends with ";;". The second semicolon is an empty statement and does nothing.

I'm dropping the casts and the extra semicolon and keeping everything else as it is. The size stays at 10, which the comment above the arrays explains: AsignarBarritas and SituarMenu loop over Length, and PosicionesXBarras has ten slots. The arrays keep their element type, and the arrow button still sets the flag and dims its colour to alpha 0.3f. No other code depends on these tokens, so nothing else needs to change. The useful check is behavioural: the four stat rows still show ten bars each, and tapping the right arrow still highlights it and advances the selection.